A character's max HP today comes only from its level. HP bonuses from owned special items are not included, even though SettingCharaStatus expects the HP value to contain that bonus and subtracts it back out. Player HP should include the item bonus for each character so displayed and battle HP match.

Right now GetPlayerHP returns PLAYER_BASE_HP plus (level − 1) × PLAYER_LEVEL_HP, using the level from CharaStatusData.Get_player_Levels. A TODO marks the item bonus as missing, and the comment says SettingCharaStatus takes the GetAddHp amount away from this value. So without the bonus, whatever is derived there probably comes out wrong by exactly that amount. The fix is to add specialItemDataBase.GetAddHp for the same character index into the return value, reached through GameManager.getInstance(). It has to go here, not be bolted on by each caller, because SettingCharaStatus already treats this function's result as including the bonus.

This makes GetPlayerHP rely on a live GameManager that has a specialItemDataBase. Tests that reach HP, such as the battle-point test in SaveDataTests, probably need a GameManager set up with an empty SpecialItemDataBase before they call in, or they will hit a null reference. With no items owned the bonus should be zero, so the existing expected values should hold. A further test could give a character an item and check that its HP rises by exactly GetAddHp.